XMLA Discover requests put restriction elements such as CATALOG_NAME in no namespace, while the property elements go in the XMLA namespace. Servers that validate the request or look up restrictions by namespace may ignore them. Restrictions should be in the same XMLA namespace as properties.

When the Discover method builds its restriction list, each entry in _restrictions becomes an XElement named with XName.Get(pair.Key) and no namespace. A comment there says this differs from the property elements. As a result, CATALOG_NAME sits in the empty namespace inside an XMLA-qualified RestrictionList. The test only passes because it searches with the bare name "CATALOG_NAME". I plan to build each restriction name in "urn:schemas-microsoft-com:xml-analysis", which matches the properties. I will also fix the comment so it no longer describes the old behaviour. I am keeping the element order (RequestType, Restrictions, Properties) and the values as they are.

The test should look up CATALOG_NAME under the Xmla namespace. That way, a restriction that drops back into the empty namespace fails the test. I should also check whether any other code or test finds restrictions by their unqualified name, because those lookups will now miss the elements.